Several member names in the script editor form mislead whoever reads them. The communication status and the current script section carry a "str" prefix although both hold enum values. The form-closing handler's name looks like a garbled form of the editor's name. The display-command helper repeats a word, and a logging option and a toolbar button are named for something other than what they hold or do. The names should say what each member is, so that this code, which handles debugging and shutdown, is easier to follow and harder to misuse. Behaviour must not change at all.

The editor tracks device communication in a field typed as the private ComStatus enum, but the field is called m_strComStatus. The autocomplete code tracks the caret's script section in a Section enum field called m_strSection. The "str" prefix suggests a string, and a reader could expect text comparisons, but every comparison is against enum members such as ComStatus.Run or Section.Config. The timer code that colours the LED controls is the busiest reader of the status field. It has one block for llX and one for ll1, and each block checks Disconnect, Connect, Download, Run and Stop in turn, then pulls trace data while the status is Run or Download. I want both fields renamed to m_comStatus and m_section, with every read and write moved over in the same pass.

The form-closing handler is named PBharpEditor_FormClosing. Its comment says it stops debugging before the tabs close, because closing a tab is refused while debugging. Another handler calls it directly and passes null for the event arguments. I will rename it to PBScriptEditor_FormClosing and update that direct call. The null argument stays as it is, since I am only changing the name. The handler is probably also subscribed to the form's FormClosing event in the designer code. That subscription must be renamed too, or the build breaks. Worse, if the handler were ever rewired by hand, the shutdown path could stop running.

There are three smaller names to fix. GetDisplayDisplayCmds becomes GetDisplayCmds, and both compile paths that call it right after marking the tab unchanged need updating. The public option m_GetMaxLinesLoggingTab reads like a method, although it is a string option holding "1000". I will rename it to m_MaxLinesLoggingTabCount. Because it is public, I still need to check every file that reads it, including any code that saves or loads options. In the trace toolbar, one button field is named collapseAll although, as far as I can tell, it is the expand-all button. I will rename it to expandAllToolStripButtonX and reorder the declarations so the expand buttons sit together. The designer file and any resource keys that use that field name need the same rename, and I should confirm in the designer what the button actually does before renaming it.

I am doing the renames without restructuring anything else. The chain of separate if statements over the same status value could become a switch, and the two LED blocks are nearly identical and could be merged. But they differ on purpose: Disconnect is violet-red on llX and yellow on ll1. Merging them would add a parameter and blur that difference. Keeping this strictly to renames keeps the review mechanical.

C# will catch any use of an old field or method name that I miss, because the build fails. It will not catch string-based references. That includes event wiring through reflection, names stored in settings, or designer resource keys tied to control names, so I still need to search for the old names as plain text. Comments that mention the section field by name, such as the one on SetSection, should be updated so the documentation matches the code.

For verification, the build should pass with no stale references. A manual check should then confirm that closing the form while debugging still stops the debugger before the tabs close. The LED colours and blinking should match for each status on both controls. A tracepoint added while running should still be sent to the device. The expand-all button should work as before, and autocomplete should still offer the snippets outside a section and the section-specific commands inside one.